The Play test helper can boot the game, drive input and read HUD numbers, but it has nothing for the core gameplay actions. Tests therefore cannot reliably jump toward the next pudding, wait for a landing, put the player on a chosen pudding, or kill the player by falling. Gameplay tests need these as repeatable building blocks so they can check jump force, landing, level building past the marked pudding, and death below -50 without hand-tuned frame counts.

Right now Play offers Boot, Run, Frames and HUD readers such as Number, plus an assertion that the player is not airborne. The player rotates around the current pudding, so a jump only goes toward the next pudding when the player's up vector happens to point the right way. A fixed number of frames before pressing is fragile. I want Jump to step one frame at a time until the angle between transform.up and the vector to Input.nextPudding, offset by 35 degrees and wrapped into -180..180, is within 4 degrees, with the body also past the current pudding's x. Then it presses for 3 frames. I compute angles with Atan2 rather than Vector3.Angle because I need a signed difference. Every loop has an iteration cap (600, 400, 300) so a broken game fails instead of hanging.

AwaitLanding steps frames while the player is airborne or the current pudding's playerSticky is false, and stops early on death. LandOn jumps, then teleports the body above the target by 5 times its x scale plus 1.5. That lets tests reach a specific pudding without depending on the physics. Die waits until up.y drops below -0.8, jumps downward, and asserts playerDead. The tests should pin down the jump force formula, that the player lands on the next pudding, and that the fall kills the player and plays the scream sound. Body is a shortcut for Player.player.